In the NPC automaton manager, loop and local variable names like `i` and `val` say nothing about what they hold. That makes the child-clearing loops and the split-camera growth loop harder to read than they need to be. Rename them to descriptive names so the intent is obvious, with no change in behaviour.

ClearRightAutom and ClearLeftAutom each walk the children of their position transform as `i` and destroy each child's gameObject, then null the stored automaton object. Using `i` for a Transform reads like an integer index, which it isn't. In the split-camera coroutine, `val` starts at 0 and grows by Time.deltaTime while it is at most 1. It is fed straight into the camera Rect as its height, with x and y at 0 and the width at LeftW. Calling it `rectHeight` matches both the comment above the loop and the value's real role.

This is a pure rename, so the loop condition, the increment and the Rect arguments stay exactly as they are. I'm tidying the attack controller's opaque locals (`tempQ`, `p`) in the same pass for consistency. There is no logic to test. The check is that the project compiles and that the split-camera reveal and automaton clearing behave as before.